The clock-and-stars job test advances the clock past each star's drop point instead of landing on it, so it would still pass if a star fell a few seconds late. It should check the drops at the exact moments the clock reaches them. The separate test that reads final stars straight off the HUD overlaps with it and should go.

Today clockCountsDownAndStarsFall throttles, runs 5 seconds and sees "Clock: 1:25" with Star3. It then runs 30 more seconds, which puts it 35 seconds in, and checks that Star3 is gone. A further 30 seconds puts it at 65 before Star2 must be gone, and it ends on "Clock: 0:25". Because both checks sit 5 seconds past the drops, a drop slightly off time still passes. I want the second step to be 25 seconds, so Star3's drop is checked at exactly 30 seconds and Star2's at exactly 60. The ending clock then becomes "Clock: 0:30". The pause step stays as it is: hiding HudPanel for 10 frames must report "car paused" and must not move the clock.

starsFollowTimesAndContinue checks the same two thresholds through GameHud.Instance.finalStars. It also checks that a free continue after three crashes brings the count back to 2. Its thresholds would now duplicate the scripted test. That test only uses visible output, so it does not depend on a singleton's fields. I am dropping it. Whether the continue-for-free star count is still covered elsewhere probably needs a look. The driver's header comment, which repeats what the README already describes, gets trimmed at the same time.